The visual scheduler data layer is hard to read and maintain because of sloppy naming and small leftovers. Local variables carry misspelled or meaningless names: "classs", "responseClasss", "validListZoneTechnictian", "lTechnicanZone", and "priviousResource". Others mislead, such as "time" for what is really the task's progress status and "ltech" for "has any technician". There are also a duplicated field assignment, an unused local object, a needless temporary, and redundant parentheses. I want these cleaned up so the code says what it means, while every web call, calendar entry, label, status and resource list stays exactly as it is today.

The code fetches task types, unscheduled and scheduled tasks, providers and tech zones from the web API. It deserializes each response into a WebVisualScheduler and builds scheduler rows from them. The logic is fine, but the names fight the reader. The deserialized object is called "classs" in several methods and "responseClasss" in the main fill routine. The zone list is "validListZoneTechnictian". The return list in GetTechZones is "lTechnicanZone". In the status scan, a variable named "time" holds a stage number from 0 to 5. The comments above it already describe that number as Status, and it ends up in dr.Status.

I plan to rename by meaning. The single-response results become "result". The reused response in the fill routine becomes "responseClass". The boolean "ltech", set true as soon as any technician row exists, becomes "hasTechnicians". The accumulated ResourceId string becomes "shownResources", because it holds the resource elements that will be shown, not a "previous" one. The comments that mention these variables by name must be updated too. Otherwise they point at identifiers that no longer exist. That applies to the note that responseClass is reused for the task's technicians, and to the note on when hasTechnicians becomes true.

I am deliberately not restructuring anything. One tempting option is to stop reusing responseClass for the GetTaskProviders response and give it its own variable. But the status scan later reads responseClass.ServiceTaskTechs and depends on that reuse. The outer foreach still holds its own enumerator, so behaviour is correct either way. Splitting it is a separate change and would widen the review. The same goes for the null-dereference on sqlProviderRow, which the existing try/catch relies on to drop a technician. I am keeping the current renames-only scope.

A few small leftovers go along with the renames. The ysnCalculateMileage = false assignment appears twice in a row, and one copy is removed. GetTechZones creates a WebVisualScheduler "oWeb" that is never used, and it goes. The label calculation goes through strDescription and intListloc before assigning. I collapse it to assigning labelTaskTypeList.IndexOf(item.TaskTypeDescription) + 1 directly to dr.Label. It stays inside the same try/catch, and IndexOf of -1 still gives Label 0. The parentheses around countProvider in the RemoveProviders comparison are dropped. Precedence is unchanged, since > binds tighter than &&.

Edge cases to keep identical:
- A task with technician rows but none in the allowed zones still gets hasTechnicians true, an empty ResourceIds element, and taskAssigned false.
- The status still breaks at 5, sets 4 directly, and takes the maximum for stages 3, 2 and 1.
- The status falls back to 0 on an exception or when there are no rows.
- Fill_ProvidersToList still sends the split of an empty string when splitting the zone setting throws.

All of these are local variables, so nothing outside these methods needs to change. I'll still grep the project for the old names in case a comment or debug string elsewhere mentions them.

For tests, the point is that output is unchanged. Feed canned JSON responses through a stubbed webAPIMapping. Then assert the same Label values for a known type, the third type, and an unknown type (0). Assert the Status value for each technician date combination, including an early dtmLabourEndDate stopping the scan at 5. Assert the exact ResourceIds XML for technicians inside and outside the zones. Check that a duplicated task number still yields only one calendar entry.